When a scan is split into frames and each is put on A4縦 from PaperSize.ini, every page gets zoom 400000 instead of a zoom that fits the frame to the paper. The pages should be scaled by the first frame's height against the A4 height.

Today the step-host test expects every merged page of scan.xdw to carry paper=21000x29700, zoom=400000 and fit=USERDEF. It also expects the landscape frame to be rotated 90 while the other two stay at 0. A fixed 400000 has nothing to do with the size of the frame being placed, so the page is not fitted to A4. The intended zoom is 29700 divided by the first frame's height of 30480, about 0.97441, written as 97441 in the same scale where the old value was 400000. I am using the first frame's height for every page, not a per-frame factor. That keeps one consistent scale across the merged document, and the landscape frame, once turned upright, is probably meant to share it.

The test should still check the three pages, the shared paper size and USERDEF fit, and the rotation order 0, 90, 0. Only the zoom changes to 97441, and the comment should say where that number comes from.